CreateFWInboundRequest in clsFWIntegrationService does not build correctly. Its If/ElseIf conditions refer to bIsAsynchronousReqForRespFW, but the parameter is named bIsAsynchronousReqForResFW. The response-async flag the caller passes is therefore never what the branches test. Inbound FundWare requests should be saved with the right status and pick time for each combination of the two async flags, and the class should build cleanly with the rest of the integration code.

The method takes bIsAsynchronousReqFW and bIsAsynchronousReqForResFW. All three branch conditions instead test bIsAsynchronousReqForRespFW, a name that is declared nowhere nearby. With Option Explicit on this is probably a compile error. If that option is off, the name is an implicit, uninitialised variable. "Not" of it then always reads as true and the third branch can never match, whatever the caller passes. In either case the caller's response-async flag is ignored. The synchronous branch calls UspCreateRequest with status 2 and a "yyyy-MMM-dd" pick time. The request-async branch calls it with status 0 and the default DateTime.Now.ToString(). The both-async branch does nothing, because the response XML is already stored.

I will point the three conditions at the declared parameter rather than rename the parameter to match the misspelling. The signature stays the same, so no caller passing the argument by name has to change, though I should still check how callers invoke it. I will leave the branch bodies alone. A test should cover all four flag combinations and check which ones call UspCreateRequest, with what status. Both false should insert with status 2. Request-async only should insert with status 0. Both true should insert nothing. The remaining case, response-async without request-async, matches no branch, so the test should record that no insert happens there.